In the invoice-building code, the list that collects the distinct PO/style/colour keys is called `array1`. That name says nothing about what the list holds, even though it decides the order and grouping of the invoice line rows. Give it a descriptive name so the grouping logic reads clearly. The change is a rename only, and the output must stay exactly the same.

The list in question is an ArrayList that collects the "PO|style|colour" strings the first time each one appears while the detail rows are read. It relies on ArrayList.Contains comparing strings by value to skip repeats. A later loop goes through it by index and splits each entry on '|' into c_po, c_aritno and the colour, then finds the grouped rows that match. Readers have to work out from the comment alone what `array1` means, which is the problem. I'm renaming it to `poStyleColorKeys` and leaving the rest alone. Switching to a typed List<string> or a HashSet would be tempting, but a HashSet would drop the first-seen order that drives the output, and retyping it goes beyond a readability fix.

Every use has to change together: the Contains check, the Add, the loop bound on Count, and the indexed read before Split. Anything left as `array1` will break the build. The variable is local, so nothing outside the method should be affected, though a quick search is still worthwhile. A regression test should confirm that the invoice rows come out in the same order and with the same grouping as before.